The settings form's database and scanner tabs have no automated coverage. Test Connection, the printer reload and the scanner open/send/close buttons could regress silently. We want UI tests in the existing SettingsTests class that drive the real form. Test Connection must name the first empty field and focus it, and must report either the server's login error or success. Reloading a printer list must list the installed printers and keep the saved one selected. The scanner test must reach the serial device. A port that cannot open must show its error and leave the buttons in the closed state.

SettingsTests already drives frmSettings through Ui.Run, and the same project's other test classes lean on Ui.WithDialogs to capture message boxes. Those are PickingSlipTests, OrderHistoryTests and ReportTests. The database and scanner tabs are the riskiest parts of the form and have no coverage. I'm adding tests there rather than refactoring the form, because the tests are meant to pin down the current behaviour. Each test shows the form and selects the right tab, tpDatabase or tpScanner. Controls on an unselected tab may not be created or able to take focus.

For butDatabaseTest I want a small helper, TestConnection, that clicks the button inside Ui.WithDialogs and returns the messages shown. The validation test loops over the four fields in the order the form checks them: server, username, password, data store. On each pass it fills every field with "x" and blanks only one. The reply must then be exactly that field's message, for example "Please enter a username.", and that field must have focus. Filling all the others each time matters. Otherwise an earlier empty field would mask the one under test, and we'd only learn that the first check works.

The success/error test needs a real SQL Server. I point it at 127.0.0.1,14330 with user orderpicking and store SyrovanCMS, which is probably the same instance Db.Reset prepares. With a wrong password I only assert that the single message contains "Login failed for user 'orderpicking'". The full driver text varies, so matching all of it would be fragile. With the right password the message must be exactly "Connection successful!".

For the printer reload I set g_AppSettings.PickslipPrinter to "SealLabel" and clear the combo first. The test then proves that btnReloadPrinterCMSPickSlip refills the list rather than leaving it as it was. After the reload the items must equal PrinterSettings.InstalledPrinters in order, and the text must be the saved name. That assumes the test machine has a printer called SealLabel installed. The environment setup probably provides it, but I should check.

The scanner tests rely on a fake serial device. I open /tmp/scanner-device for reading before the UI runs, because a pipe-backed fake would otherwise block or lose data. After btnReloadPortScr1 I choose /dev/ttyUSB9. Opening must raise no dialogs and disable btnScannerOpen. I then send "DisableScanner" and close, and btnScannerOpen must be enabled again. Once the form is gone I read one byte with a 5000 ms timeout and expect 'D'. That shows the command reached the wire. A timed wait keeps a broken setup from hanging the run. The link between /dev/ttyUSB9 and /tmp/scanner-device is environment setup I still need to confirm.

The failure case uses "Disabled" as the port name. It isn't a real device, so opening it should produce exactly "No such file or directory" on Linux. The form must then stay closed, with Open enabled and Close disabled. That catches a form that flips button state before the open actually succeeds. The exact message is tied to the platform, which is acceptable given the fake device already assumes Linux paths.